When another player's mirrored bullets hit the boss, they still raise the shared hit counter. The local player's next own hit can then send a damage report that includes other players' hits, so the player gets credit for damage they did not do. Only the player's own hits should count toward reports, while peer hits still lower the boss's HP locally.

Today every bullet that reaches the boss bumps `world.hitBossCnt`, and only the send is gated on `isPlayerBullet`. The social test builds on that behaviour: it kills the local player, seeds the counter at 150, lets Bob fire from beside the boss, and expects the counter to climb past 155. After Bob dies it uses the counter as the sign that shots have stopped. Once peer hits stop touching the counter, both of those checks fail or prove nothing, so the test has to change along with the bullet logic.

I'll seed the counter at 99. At that value a single counted hit would cross 100, reset the counter and report damage. The test then asserts that the counter is still exactly 99 after Bob's barrage, which shows that no peer hit was counted. The existing checks that `me.damage` stays 0 and that `bossList` still says 500 confirm that nothing was sent. To show peer hits still lower local HP, I'll require `bossEntity.hp.Num` to drop below 490, not just below 500. For the "Bob dies" part, the counter no longer moves, so I'll snapshot the boss HP instead and assert that it stays put over the next 60 frames.